The scene-building code clutters item spawning with explicit `(GameObject)` casts on `Object.Instantiate` results, and those casts are not needed. The quest gold and the stash items should be cloned with plain, readable calls. Behavior should stay exactly the same. This is part of a wider cleanup of the scene setup code.

Right now the quest gold (`goldQuest`) and each stash item built from `templates[i]` are cloned with `Object.Instantiate` and then cast to `GameObject`. `itemGold` and the `templates` elements are probably typed as `GameObject` already, so the generic `Instantiate<T>` overload is chosen and returns `GameObject` directly. That makes the cast pure noise. It also hides intent: a reader may think the non-generic overload returning `Object` is in play. Dropping the cast is the smallest fix. The other option, keeping the source as a plain `Object`, would make the cast necessary again, which is the wrong direction.

The edge case is the declared type of `itemGold` and `templates`. I still need to confirm they are `GameObject` fields or arrays. If either is `Object`, removing the cast will not compile, so the compiler settles it. Naming, parenting and positioning stay the same. A test only needs to confirm the scene still builds with the gold and the stash items present and named after their templates.